In the soul stone option-change popup, a player who rolls a new option and then keeps the old one (the "before" button, confirmed through the SOULSTONE_CHANGE_OPTION10 popup) should send the server choice 0. The stone's option should stay what it was, and the change popup should go back to its first page, with the after label reading SOULSTONE_CHANGE_OPTION3 again. Today only the path that accepts the new roll is covered. The keep-old path needs to behave correctly and be pinned by a test, because a wrong result there silently changes a player's stone.

The existing test, StoneIsLockedAndItsOptionChanged, walks one full change on stone 21. It pays 1,000 coins, rolls, rolls again because the result is below the top value, closes the popup with choice 1, and checks that option_value is 4. It never uses the "before" button, so the path where the player rejects a roll has no coverage. I suspect, without having confirmed it yet, that the handling of the choicechangesoulstoneoption reply for choice 0 does not put the popup back to its first page, or lets the rejected roll leak into the stone's option. The popup code and the reply handler need a look before I change anything beyond the test.

I am extending the same test rather than writing a new one, because the stone's state after the first change is exactly the precondition I need: its option is known to be 4. The second round reopens the stone from the grid, opens the change, waits for the "[-]1,000" price, and rolls. It then presses beforeButton, asserts that the confirmation popup is SOULSTONE_CHANGE_OPTION10, and confirms with okButton.

The test should pin three things. The request string carries ssn=21 and choice=0. The after label returns to SOULSTONE_CHANGE_OPTION3, which shows the reply reset the popup. option_value is still 4, whatever the rejected roll was. The wait for the label also keeps the request assertion from racing the reply. I also add a comment on the first change saying that closing makes the new option the stone's option from then on, and I keep the final check that no exceptions were raised.